Restarting the game on the same device should keep what the player has done. The signed-in user and their row on the leaderboard server should still be there afterwards, so a new best score updates their row rather than being lost or listed twice. Sound and music volumes chosen in Settings should be applied at the next start. The example host should also take an optional data folder as its first argument, so several runs can share one device.

Right now GameTest gives each test one temp folder as the persistent data path and deletes it on dispose only if it exists. ParseServer is cleared and made reachable, but nothing ties its rows to a file. A restart that resets the Host probably takes the server's rows with it, so a leaderboard after restart has nothing to show. Restart is also private to DataTests, so other suites cannot use it. My plan is to make one root folder per test, created up front so dispose can delete it without checking. The device lives in a "device" subfolder. The server keeps its rows in a separate server.json through ParseServer.DataFile, so Host.Reset drops the device's in-memory state but both stores survive on disk. I will move Restart into GameTest and have the host's Main set the data path from args[0] before Start. Whether ParseServer.Clear also empties the file, and how DataFile is loaded, still needs a look.

The leaderboard test signs Ann up, sets a top score of 300, quits and restarts. It then raises the score to 400 without signing in again and expects exactly one row, Ann with 400, and "RANK 1". That pins that the signed-in user is remembered and the row is updated, not duplicated. The volume test slides sound to 0.4 and music to 0.2, quits and restarts. It then expects background music logged at volume 0.2 and looped, a sound-effect volume of 0.4, and a music slider reading 0.2.